Many factory and helper methods across the UI layout and component code put a freshly built value into a local variable (often called result, option, dim or res) and then immediately return that variable. This adds noise and hides simple one-expression methods behind two statements. I want these methods to return the expression directly, with no change in behaviour, so the code is easier to read and keep consistent.

In this file, the titled border factory and both createDivider overloads build a PanelBorder through PanelBorder.createValue(BorderValue.create(...)), assign it to a local named result, and return it on the next line. The local has no other use. It is never changed, checked or logged. The same pattern shows up in the layout classes: NewGridLayout, TableLayout, GridLayout, FlowLayout and PlainLayout. It also appears in the metadata editor dialog code. So I am doing this as one sweep instead of file by file, and the rest of the project may still need a look for more of it.

The change is purely mechanical. I replace each assign-then-return with a direct return of the same expression. The arguments stay exactly as they are: the title cast to string, the 17/12/12/12 insets for titled borders, and LayoutConstsFunc.MAIN_PANEL_MARGINS for the untitled divider. The existing comments stay where they are because they still explain the insets.

I considered also inlining locals that are used more than once, such as intermediate vars in the grid code, but that goes beyond this cleanup. Since nothing about evaluation order or values changes, the existing tests for border and layout creation should keep passing unchanged. No new test is needed beyond checking that the project compiles.